The property page class in the ESRI.ArcGIS.CatalogUI namespace declares that it implements ESRI.ArcGIS.Framework.IComPropertyPage2. Its Cancel method is already qualified with that interface, but its explicit property implementations (Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile) are qualified with IComPropertyPage instead. As a result the properties probably do not match the interface the class actually lists, and the library is likely to fail to build. I want these members bound to IComPropertyPage2, the same as the rest of the class, so the type compiles and callers going through IComPropertyPage2 reach them.

The class mostly uses explicit interface implementations, and these are extern and marked InternalCall. Cancel is written as ESRI.ArcGIS.Framework.IComPropertyPage2.Cancel, and QueryCancel is a public virtual method. The property block below them is qualified differently. Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile all say ESRI.ArcGIS.Framework.IComPropertyPage. In C#, an explicit implementation has to name an interface that the containing type implements and that declares the member. If the class lists only IComPropertyPage2, naming IComPropertyPage is probably an error. In interop assemblies a derived COM interface usually redeclares every inherited member, so IComPropertyPage2 most likely has its own Title, Priority and the rest. Those would then be left without an implementation.

The fix I'm choosing is to requalify each property with IComPropertyPage2. The other route would be to add IComPropertyPage to the class's base list and keep the existing names. That would still leave the IComPropertyPage2 redeclarations unimplemented, and the class would say two different things about which interface it is. Cancel already points at IComPropertyPage2, so matching it keeps the class consistent. The accessor shapes stay exactly as they are. Title and HelpFile keep their BStr marshalling on the getter return and the setter parameter. Priority keeps its get and set. Width, Height and IsPageDirty stay get-only, and PageSite stays set-only with its Interface marshalling. Only the interface qualifier changes.

I still need to check how IComPropertyPage2 is declared. If it inherits IComPropertyPage without redeclaring these properties, IComPropertyPage2.Title would not resolve, and I would need the other approach. I also need to check whether the class lists IComPropertyPage directly anywhere. The members above this block, such as Show, Hide, Applies and SetObjects, need the same check for consistent qualification. A new shared file now declares coclass interfaces and other types this library relies on. Other files in the namespace may have the same mismatch, and I should look for it.

The main test is that the library compiles with no missing-implementation or non-implemented-interface errors for this class. A reflection check should confirm that the interface map for IComPropertyPage2 on this class covers every getter and setter named here. If IComPropertyPage is also expected to be usable, that map needs checking as well.